Building a TableBuilder from an Options object whose Styles is null currently leaves the builder with a null style set, even though the other constructor accepts null styles. Passing options without styles should give the same empty style set and not break later styling.

Right now the TableBuilder(Table, Options) constructor chains to the (Table, pageUrl, styles) constructor, which guards against null styles and builds an empty style set in that case. The body then replaces the field `options` with the caller's pOptions wholesale. That puts the caller's null Styles back into the builder. The guard's work is lost, and whatever reads options.Styles later probably fails. The doc comment even says Styles must not be null here, which is a trap for callers.

I want to keep the replacement, because it is what lets later changes such as EnableTableSections on pOptions take effect. So before the swap, if pOptions.Styles is null, I copy in the options.Styles the chained constructor just built. This does mutate the caller's object. That is acceptable, since the builder already holds it by reference. I'll also update the comment. A test should pass Options with null Styles and assert the builder's styles are the empty set and are the same instance as pOptions.Styles. It should also check that non-null styles are left untouched.